This form's business class exposes its per-sheet hooks under descriptive names such as ExportContinuousOperation, BindPeriodToSheet, ValidateFirstTab, ButtonClickFirstSheet, SumYearTotalsOnChange and OnCellEditChangeFirst. The sibling form classes are being moved back to the shared numbered naming the host uses to find each sheet's handler (ExportXML_N, AutoBindData_N, Validate_N, ButtonClick_N, CellChange_N). Under descriptive names, the host probably cannot locate these handlers, so export, binding, validation, button and cell-change behaviour silently does not run. This class needs to follow the same convention so the host can call its hooks again.

Right now every per-sheet hook in this class has its own descriptive name. There are four XML export methods, four bind methods, four validators, four button-click handlers, and a few cell-change handlers. The behaviour inside them is fine. The problem is that the names follow no shared pattern. The other form classes are being renamed to ExportXML_0..3, AutoBindData_0..3 and so on. One of them even keeps a region header called "AutoBindData_X()", which points to a fixed, index-based contract. The host probably resolves these methods by building the name from the sheet index, so a descriptive name is simply never found.

The fix is to rename, not to wrap. I could keep the descriptive methods and add thin numbered forwarders. That would double the public surface and drift from the sibling classes, which rename outright. I could also add a mapping table in the host, but that spreads knowledge of each form into the caller. A straight rename keeps the signatures identical: same parameters, same return types, same try/catch bodies. The only thing that changes is what the host can see.

The index mapping has to be read carefully from the doc comments and the old names. The export methods map ContinuousOperation, SectionOne, SectionTwo and SectionThree to 0 through 3. BindPeriodToSheet is sheet 0, and BindSectionOne to BindSectionThree become 1 to 3. The validators go from First to Fourth tab, which is 0 to 3. That matches the comment in the aggregate validation method saying tabs 0 to 3 are processed in order. The button handlers' comments already say sheet0 to sheet3.

Two cases are less obvious. SumYearTotalsOnChange becomes CellChange_0, and OnCellChangeSecond becomes CellChange_1. OnCellChangeFourth becomes CellChange_3, and there is no sheet-2 handler, so I leave that gap alone rather than invent one. OnCellEditChangeFirst becomes CellEditchange_0 with a lowercase "c". That casing is unusual. I need to confirm the host looks up exactly that spelling before committing to it, because a case-sensitive lookup would miss it just as it missed the descriptive name.

Other code has to change too. The aggregate validation method calls the four validators directly, so those calls move to Validate_0 through Validate_3 in the same order. The calls stay inside the one outer try, but each validator catches and logs its own exceptions, so a failing tab does not reach the outer catch and does not stop the later tabs. I also need to search the project for any remaining direct callers of the old names, such as forms, tests or helpers. Comments elsewhere that mention the old names, like the ones in the sibling classes, should point at the new names so they stay accurate.

A test should confirm that each expected name exists on this class with the expected parameter list: ExportXML_0 to 3, AutoBindData_0 to 3, Validate_0 to 3, ButtonClick_0 to 3, CellChange_0, CellChange_1, CellChange_3 and CellEditchange_0. It should also check that none of the old descriptive names remain public. Going through the host's dispatch path for a given sheet index should then reach the same behaviour as before. For example, editing a year cell on sheet 0 should still recompute totals through CellChange_0, and the aggregate validation should still visit all four tabs in order.